The static field on LoadLevel that holds the left and right ball GameObjects is called "orbs", and its struct type is named to match. That is confusing, because the game also has collectible orbs: the console output, the "_Orb" PlayerPrefs keys and the level test strings all use "orb" for those. Readers of gameplay code and of the test driver cannot tell which kind of orb is meant. The ball references should be named after the balls everywhere they are used, with no change in behaviour or output.

Right now LoadLevel exposes a static orbs field of type orbsStruct, with left and right set to the two instantiated Ball prefabs. This driver reads orbs.left and orbs.right in its frame loop to find the first ball that is no longer alive, and to build the "left ball died" or "right ball died" message from its causeOfDeath. Describe uses them to report each ball's position. On the same line, Describe prints "orbs" with PlayerPrefs.GetInt("new" + level + "_Orb"), and that one really is the collected orb count. Two meanings of one word on one line is the whole problem.

I'm renaming the struct to ballsStruct and the field to balls. I'm not adding a separate accessor and keeping orbs as an alias, because that would leave the ambiguous name in use. Since this is a rename of a public static field, every reference has to move together or the build breaks. That covers Analytics, PlayHost's Left and Right, Ball's shield and PlayerDied checks, GameplayManager's powerup, death and cause-of-death code, and LoadLevel itself, including its steering comment. Other references across the project still need a search. The "orbs" label in Describe and PlayHost's Orbs row string stay as they are, because they mean the collectibles.

Behaviour must not change. The null checks on the balls before reading them and the EmptyScene restart message keep the same logic. A test should pin down that the driver still reports the same death message, with the correct side and cause, when one ball dies. It should also check that the per-second description still prints both ball positions and the collected orb count exactly as before.